When several shops sync into the same ERP database, the query that reports finished return bills picks up returns from every shop instead of only the shop being processed. The wrong shop can then be told that a return has ended. Each run should report only its own shop's returns.

Right now the query joins BillIndex to EcShopSyncTuiHuoOrder on Billcode = orderid. It keeps rows whose code matches '%366ecTH_%', with BillType=45 and draft=0, and returns Number and rid. Nothing limits the sync table to the current shop. If more than one shop writes into EcShopSyncTuiHuoOrder, every finished return comes back together with its rid, whichever shop it came from. The caller then reports all of them against the appkey it is running for. I plan to add b.appkey=@appkey to the join and pass appkey through db.AddInParam before GetDataTable. I would rather use a bound parameter than build the value into the SQL string.

The same query appears in other ERP adapters under the 366ecTH_ and galleliaTH_ prefixes, and in Dlyndx-based variants that use draft=2. All of them need the same filter. A test should seed finished returns for two appkeys and check that each run gets back only its own rows. It should also check that the method's existing empty-result branch still runs when the current shop has no rows.